The word-suggestion mail always goes to Gmail's SMTP server, and that server name is fixed in the code. Tests or other setups cannot point the mail at a different server without editing source. The server should be configurable through the `SMTP_SUNUCU` environment variable, and Gmail should stay the default when it is not set.

In mono_gmail, the SmtpClient is built with the literal host "smtp.gmail.com" and then given port 587 with SSL. That means sending a suggested missing word always tries to reach Gmail. A test that wants to check the mail actually goes out, such as one that sets SMTP_SUNUCU to localhost and runs a local SMTP listener, has nowhere to plug in. I'll read the host from the SMTP_SUNUCU environment variable and fall back to "smtp.gmail.com" when it is null. That keeps today's behaviour for anyone who hasn't set it. It's a one-expression change at construction, and an environment variable is something a test can set without any new wiring into the MonoBehaviour.

An empty string is not null, so it would pass straight through as the host. That is probably fine. The port stays 587 and the SSL/credentials setup stays as it is, so whatever local server is used has to accept those settings; I still need to check that. A test should confirm that, with the variable pointing at a local server, tapping send after typing a word delivers exactly one message containing that word, and that the status text shows the thank-you message and then clears.